SQLCloud's mail sending always goes straight to the SMTP server, so on a test machine or an offline install there is no way to exercise it without sending real mail. I want a setting that writes the messages into a folder instead.

Right now the method builds a System.Net.Mail.SmtpClient for Server, sets UseDefaultCredentials to False, and adds a NetworkCredential when a user name is given. Every message goes to that server. Tests and dev machines have no relay, so mail either fails or escapes. .NET's SmtpClient can already write .eml files through SpecifiedPickupDirectory, so I'll use that instead of adding my own switch or a fake client. A new string setting, MailPickupDirectory, is empty by default, which keeps today's behaviour.

When the setting holds a value, I resolve it with Path.Combine against AppDomain.CurrentDomain.BaseDirectory. A relative value then lands under the program's folder, and an absolute value still wins. Directory.CreateDirectory makes the folder if needed and gives back a DirectoryInfo whose FullName is the full path, which PickupDirectoryLocation requires. The credential code stays as it is. A test should set the value, send a message, and check that an .eml file appears in that folder.